Tests that need a stored trial state each write the registry in their own way. SettingTests' edition-zero case hard-codes a 2020 date and leaves out LastDate. Every test should set up trial state the same way, with dates relative to today.

SwTests has a private shared SetTrial. It writes StartDate and LastDate in invariant yyyy/MM/dd form, plus a fixed Boot value, under Software\FP\VellaLix. Because it is private, SettingTests.EditionZeroCannotTurnImageSavingOn builds its own registry keys inside the Start callback. That copy writes only StartDate and Boot, both pinned to 2020, and never writes LastDate. The two files can therefore leave the registry in different states, and the copy has to be kept up to date by hand whenever the stored format changes.

I will move SetTrial into the shared Ui test module as a public Sub with a doc comment and delete the private copy in SwTests. SettingTests can then call SetTrial(Today.AddYears(-2), Today) instead of writing keys itself. The SwTests theories call SetTrial without a qualifier, so I need to check that Ui's members still resolve there without one, which probably depends on how the test files import the module.

While in Ui, I will pull the duplicated poll-timer setup into one helper. The tests should pin down that the edition-zero settings check still sees CbImgSave, CbMailUse and CbFtpUse disabled, and that the existing SwTests InlineData cases behave as they did before.